The editor's test suite over-specifies behaviour. Several tests assert incidental details alongside the behaviour they exist to check: exact tab counts, default save code and line-end values, history placeholder visibility, menu enablement after a new document, and the modified flag after saving. One encoding check uses a very short Shift-JIS string whose detection is probably ambiguous. These extra checks make the tests brittle and hide what each one is about. The suite should be leaner. Each test should still cover its central behaviour, and "exactly one tab remains" should still be checked where closing tabs is the point.

The tests drive the main form through helpers like Call, Click, Open, Type and Item, then assert on tabs, documents and menu state. Many of them check far more than their scenario needs. The open test confirms the reopened EUC tab and its decoded text. It also pins the total TabCount at 5, the ReadLineEnd sequence across tabs, and a SaveCode of -1 on the reopened tab. The code-menu test checks SaveCode 13 and also SaveLineEnd 2. Later it checks both SaveCode 4 and the checked UTF-8 BOM item, which say nearly the same thing. Each of these ties the test to a detail that could reasonably change without anything being broken.

The detection test has a case I don't trust: a single Shift-JIS character, "表", expected to come back as code 0. A one-character input gives the detector very little to go on, and the result probably depends on heuristics rather than on anything meaningful. I'll drop that case. I'll keep the ASCII "abc" check expecting 0, but move it after the longer Shift-JIS sample so the non-BOM cases run from richest input to plainest. The UTF-32 BOM, UTF-8, EUC and Shift-JIS samples stay as they are.

In the history, reopen, save and tab-name tests, I'll remove the asserts that aren't what the test is named for. These are the tsbHistoryNone availability check, mitReopen being disabled after mitNew_Click, Document.Modified being false after save, and the name of the third tab page. The history test still checks the first and tenth history entries and the missing-file message. The reopen test still checks the decoded text and that mitCodeReopenShiftJIS is hidden. The save test still checks the file contents.

Two tests need care because the tab count is their actual subject. After mitTabCloseAll_Click with a No answer, and after double-clicking a tab to close it, exactly one page should remain. Until now that took a TabCount assertion plus a separate check on this.Tab. I'll fold each into one expression using Single() over TabPages cast to TabPage. Single throws unless there is exactly one page, so the count is still enforced. The value then goes straight to the content or identity check: empty document text in one case, Assert.Same with the second tab in the other. This also stops the check from depending on which tab the form treats as current. It only looks at the one tab that exists.

One edge case: the close-all test casts the single page to EditorTabPage to read Document.Text. If the remaining page were some other TabPage type, the cast would fail loudly, which is acceptable for a test. The double-click test compares by reference, so a plain TabPage is enough there.

No production code changes. I'm only removing or merging assertions, and I'm not adding scenarios. The suite should still pin down encoding detection for the clear-cut inputs, line-end detection, which tab is reused when a file is reopened, history ordering, reopen decoding, the save code chosen through the menu and through fixed options, saved file contents, and that close-all and double-click each leave exactly one correct tab. These tests should still pass against the current form behaviour, which is worth confirming by running the suite afterwards.